The union human-resource window does not build against the current shared dialog and text-formatting APIs. It still uses the old result enum and an instance-style formatter call. It needs to match the conventions the rest of the client now uses, so the leader/sub-leader personnel menu compiles and keeps behaving as before.

Today UnionHumanResourceWindow finishes with (int)Result.CLOSE when the player closes it and with (int)Result.YES when they pick an unlocked button. A locked button (m_BlockFlag) instead formats MSG_GUILD_D_ADMIN_NO_MEMBER through TextFormatter.Instance.Format, shows it in an Ok dialog and plays the cancel sound. Other client code probably reads dialog outcomes through Dialog.SELECT_BUTTON now, since the guild personnel flow compares against Dialog.SELECT_BUTTON.YES and NO. The new CupScene calls TextFormatter.Format statically. So the old spellings here likely no longer line up with the shared types.

I only swap the identifiers. I use SELECT_BUTTON.CLOSE and SELECT_BUTTON.YES, and the static TextFormatter.Format. The control flow stays the same: a locked button still leaves the window open with no result, and m_selectedButtonType is still set before Finish. I don't add any mapping layer or alias, because that would keep two conventions alive. I still need to check that SELECT_BUTTON has a CLOSE member. I also need to check how the caller's result test (BaseDialog.Result.Yes in the union client) relates to the value Finish passes. A test should pin down that choosing an enabled button reaches the caller's OK branch, and that closing does not.